Some methods in the RollTheDice dice code store a value in a local variable only to use it once on the next line. This happens when setting the grid background and when returning a face image. The extra names add noise without carrying meaning. Tidy these spots so they read directly, with behaviour unchanged.

SetBackgroundColor stores the colour in backColor. It then builds a SolidColorBrush into a local named scb and assigns it to grid1.Background. The face-image method builds the resource path, for example "RollTheDice.images.dice1.face3.png". It puts the result of tools.GetImageResource into imgsrc and returns it. In both places the local is written once, read once, and adds no meaning. I plan to inline them: assign the new brush straight to grid1.Background, and return the GetImageResource call directly. The settings save code has the same pattern, a throwaway AppSettingsOperations instance, so I'll collapse that into a single expression as well.

Order of evaluation and the objects created stay the same. backColor is still set before the brush is made, and the image path string is still built the same way. So there are no new edge cases. Nothing new needs testing. Existing behaviour should hold: the grid shows the chosen colour, and the right face image loads for each Face and DieValue.